Across the codebase, checks on whether a Unity object reference is still alive are written as explicit `(bool)` casts, such as `(bool)roadSound` or `(bool)playerVehicle`. The casts add noise and make the guards harder to read, and the style differs from ordinary Unity code. The goal is to express these checks in the plain idiomatic form in the road-vehicle destruction behaviour and the other affected classes. Nothing else should change: every guard must still treat a missing or destroyed object exactly as it does today.

This class guards several Unity object references before using them. The references are `replacement` in `OnVehicleReplacement`, `roadSound` in `OnVehicleEnabledChanged`, `OnHealthUpdated` and the damaged-mesh sound path, `roadLight` when lights are disabled or re-enabled, and, in the delayed destroy coroutine, the `PlayerVehicle` from `GetComponent` and the spawned `HawkNetworkBehaviour` passed to the `SpawnNetworkPrefab` callback. Each guard is written as an explicit `(bool)` cast. The types are presumably Unity objects, which define an implicit conversion to bool. A reference that is null, or whose native object has been destroyed, converts to false. The explicit cast calls that same operator, so it adds nothing except clutter.

I will write each guard as the bare reference, for example `if (roadSound)` or `replacement && replacement is PlayerVehicleRoadDestructable ...`. An alternative would be `!= null`, `is null` or `?.`. I am not using `is null` or `?.` because they would alter behaviour. `is null` and `?.` skip Unity's overloaded lifetime check and would let a destroyed-but-not-collected sound or light through. `!= null` does call Unity's equality override, but it would still mean rewriting each condition instead of only dropping the cast. The bare implicit conversion keeps the meaning exactly and is the usual Unity idiom. Inside `&&` chains, C# applies the implicit bool conversion to each operand, so expressions such as `flag3 && !string.IsNullOrEmpty(damagedMeshChangeSound) && roadSound` still compile as boolean logic.

The edge cases to watch are destroyed objects, not null ones. One example is a replacement vehicle torn down during the same frame. Another is the `PlayerVehicle` disappearing during the six-second `WaitForSeconds` before the destroyed prefab spawns. Because the same operator runs either way, these cases behave exactly as before. The same cleanup runs through the other classes: `TrampolineAnimator`, `DestroyBarrier`, the clothing customs, `UIConstructionRecycleMachine` and `PuzzleZiplineBombHole`. In `DestroyBarrier`, the `GetComponentElseParent<WheelCollider>()` result takes the same form. In `UIConstructionRecycleMachine.IsShowingButtonPrompt`, the expression is returned directly, and the implicit conversion still yields a bool there. For `HawkNetworkBehaviour` I am relying on it probably deriving from a Unity object. If it did not, the bare form would fail to compile, so the build itself confirms that.

There is no functional change to pin down beyond a clean compile and unchanged behaviour. A useful check disables and re-enables a vehicle after its `roadSound` has been destroyed and confirms that `SetDamage` is still skipped. A second check lets a vehicle be removed during the destroy delay and confirms that no destroyed prefab spawns.